Report links from 005 into the report centre should carry every value exactly as it was sent. Today we only check this for a user with an empty password and for a report exported to PDF under a plain formula name. Two paths matter to users and have no check. The first is a 005 password that contains "+" or "%20", which the connector must put into the session unchanged. The second is a report mailed from a link, where the recipient address has a "+" and a formula name has an "&". Both must arrive intact, or users can't log in or reports reach the wrong person.

Right now the connector test builds one landing URL with gb_SecurityOn off, gs_UserID "SUPER+VISOR" and an empty gs_UserPassword. It opens the report centre with that query string and checks that gp_ConnectToReportCenter filled the session. The user ID already covers a "+" in a value. The password, though, is only ever empty, so nothing shows that a password containing "+" or "%20" comes through unchanged. That is the same kind of value a query string parser turns into a space or decodes a second time, and a password with either would break the login quietly.

I want both cases in the one test, so I plan to loop over the empty password and "p+w%201". I'll set up the session, build the URL, run the connector, and assert that gs_UserPassword equals the password that went in. The culture save and restore, and clearing HttpContext.Current, move inside the loop so each run starts clean. Splitting this into two near-identical tests would only repeat the whole setup. The remaining assertions, on culture, LinkedFilePath, server name and the connect string with its "&", "+" and "%20", stay the same on each pass.

The report link test calls gp_PrintReportNET with "PDFEXPORT" and reads back the exported PDF. That export path never uses the e-mail address, even though "ann+x@example.com" is passed in. So the one value where a lost "+" sends mail to someone else is not checked at all. The formula name is "Title", which has nothing that needs escaping, so only the formula values are tested for special characters and the names are not. I'll change the call to "EMAIL" with pEmailNoPreview set to True, so the landing page mails the report without stopping at a preview. I'll also rename the formula to "Fees & Costs", since a raw "&" in a name would split the query string if anything were left unencoded.

On the receiving side, the page no longer writes an export under ReportExports. From what the test stub expects, the report runtime probably records the mail it would send as "Made Up Report & Co.mail.txt" in the temp folder. I still need to check that the stub actually writes that file and what lines it contains. The test will read that file and assert three things: the "To: ann+x@example.com" line, the record selection line with "P+1", and "Formula Fees & Costs = 5%20off". It will also check that IR_TransNum is still "INV+7". I no longer need the returned page object, because the file path doesn't depend on FilenameWithoutExtension any more.

Cleanup gets simpler. The loop that deleted each "Made Up Report & Co_*.pdf" export, the comment that the page exports twice, and removing an empty ReportExports folder all go away. In their place the test deletes the mail file. Because that file name is fixed and not a new GUID per run, the delete has to sit in the Finally so a failed assertion doesn't leave a stale file for the next run. The comment above the test should also say "mails" where it now says "exports".

Whatever the production side needs to make these pass, probably in how the connector decodes the password and how the e-mail branch of the landing page reads the address and formula names, I'll confirm in the code itself. The tests should pin down exactly one thing: every value and name, with "+", "%20" and "&" in it, reaches the session or the outgoing mail byte for byte as 005 sent it.